This file declares a top-of-file alias, UT, for a five-string tuple, but the only place it is used is the declaration of DicFailItem. That short, opaque name makes the code harder to read. It also breaks the pattern in related files, which write the tuple type out in full. The code should spell the type directly so it reads the same everywhere, with no change in behaviour.

The file carries a using-alias, UT, for Tuple<string, string, string, string, string>. As far as I can tell, its one use here is the declaration of DicFailItem in the vehicle uniqueness check block. Sibling code builds the same tuple with the full type spelled out, for example the ztItem["key17"] entry. So the alias is a name a reader has to look up, and it buys nothing. I'm replacing its use with the explicit generic type and dropping the alias line. I'm not introducing a named record class instead, because other code builds and reads these tuples positionally, and changing the type would spread far beyond cleanup.

Related files are getting similar tidy-ups: unused exception variables and a redundant temporary. Before removing the alias I need to search the rest of this file for any other UT reference, since one left behind would stop the build. There is no runtime behaviour to test. Compiling is the check, and any existing tests should pass unchanged.